The add and change paths of the feature-service worker no longer fit the rest of the class. They still call the feature API client, the feature source, the diagnostics helper, the id-query builder, the collection builder and the metadata helper under old names. They also pass an old change-operation type, while the other partial files now use readable names and the ADD/UPDATE/DELETE export modes. The class should read and build as one unit again. Adding and changing a feature must keep its current behaviour: the existence check, eTag comparison, post or patch, and re-read of the new tag.

AddFeature and ChangeFeature work as a pair. AddFeature builds a query by id and fetches up to 1000 features in local coordinates. If the lookup succeeds and returns any features, it logs that the feature already exists and hands over to ChangeFeature. Otherwise it posts a one-feature collection. On a non-success status it logs the HTTP code and returns false. On success it reads the feature back by id to get its eTag, because the post response is not used for the tag. ChangeFeature does the same lookup. A failed lookup or an empty tag set sends it back to AddFeature. It then compares the local SolvarixETag with the first server tag and returns false when the local tag is null or the two differ. Next it runs the metadata helper on the server and outgoing metadata, patches with the local tag, and reads the feature back to store the new tag.

The problem is naming drift. The neighbouring partial files of FeatureServiceWorker already refer to diagnostics, currentUser, localMaps, GetFirstGraphic, GetFeatureMetadata, GetFeatureProperties, CreateSingleCollection, and the FeatureExportMode values ADD, UPDATE and DELETE. This file still uses _featureApiClient, _featureSource, _commonDiagnostics, QueryById, CreateFeatureCollection with SolvarixChangeOperation.Add and .Modify, and RemoveChangedMetaData. Those no longer line up with the rest of the class.

I could add forwarding members or aliases under the old names. That would leave two vocabularies in one partial class and keep the mismatch around, so I am renaming the call sites to featureService, projectId, diagnostics, CreateIdQuery, CreateSingleCollection and MergeMissingAttributes. SolvarixChangeOperation.Add becomes FeatureExportMode.ADD and Modify becomes UPDATE. Every diagnostic message, the 1000 page size, CoordinateType.Local, the status checks and the order of calls stay as they are, so the work stays a pure rename.

Two points need a closer look rather than a blind rename. First, the comment above the metadata call guesses that it strips out what the server already holds. The new name MergeMissingAttributes points the other way. I need to read that method and either fix the comment or confirm it, because a patch carrying the wrong metadata would be silent. Second, the two methods call each other under different conditions. AddFeature hands over when Features.Count is above zero, while ChangeFeature hands back when ETags.Count is zero. A response with features but no tags would bounce between the two. The rename leaves this as it is, but it deserves its own follow-up.

Beyond this file, every other partial and the constructor must declare featureService, projectId and diagnostics. CreateSingleCollection must accept FeatureExportMode, and CreateIdQuery and MergeMissingAttributes must exist with matching signatures. One neighbouring change looks more than cosmetic: GetFeatureProperties now matches definitions by Name and TableName instead of ExternalId and DefinitionId. That is worth checking separately, because it changes which records get properties.

Tests should mock the feature service. They should check that:
- adding an id the lookup already returns routes into the change path;
- a new add posts once, then re-reads and stores the first eTag;
- a failed post returns false without a re-read;
- a change with a null local tag, or a tag that differs from the server's, returns false and never patches;
- a successful change sends the local tag keyed by the feature id and then replaces SolvarixETag with the re-read value;
- every service call receives projectId, so the rename did not swap the target.